Reading a report's objects leaves the Firebird data reader open. Every read therefore leaves a transaction open on the connection, and these pile up over time. The reader should be closed after each read, whether it succeeds or fails, so that only the caller's own query keeps a transaction open.

The ReportObjects getter calls Load() to get an FbDataReader. It walks the rows into a list of lists, and on any exception it returns null. It never closes the reader. An open Firebird reader probably keeps its transaction alive, so each access leaks one. The failing-SQL path matters too, because an exception part-way through reading would skip any close placed at the end of the try. I'll hoist the reader declaration out of the try and close it in a finally, guarded by a null check, since Load() itself may throw before anything is assigned. A using block would also work, but the try/catch that already sets returnValue to null is already there, and a finally fits beside it without reshaping the method.

The test should pin the effect, not the mechanism. It runs after the bad-SQL case, where ReportObjects is null and Print() returns false. It then opens one reader of its own and counts MON$TRANSACTIONS rows for CURRENT_CONNECTION. I'll assert that the count is exactly 1, which is the probe's own transaction, and then close the probe. That needs System.Data for IDataReader.